Ordinary operations still end in NotImplementedException. Stepping list and stat-addition iterators forward or back, allocating raw nodes for the map, set and compact trees and the auxiliary container records, copying a string handle into an uninitialised slot, and destroying the set, map and compact node hosts all throw. Several opaque stubs with unclear names sit between working code and the real string and iterator logic. I want these paths to actually run, keeping the existing iterator checks that report an invalid parameter, so that characters, choices and rule lists can be built, walked and torn down.

The three iterator routines in this file, IncrementIterator, DecrementIterator and AdvanceIteratorChecked, check their input through dte and dtc. DecrementIterator also steps back through dzs. All three stubs throw NotImplementedException, so the first increment or decrement of a list iterator fails before it reaches any real check. The same holds for the string helpers called from InitD20Choice, HasPrimaryName, HasSecondaryName, DisposeCharString and the name match on elements (dqg, dqi, dqj, dtf, dtg), for the node allocators eea, edm, edq and edu, for the placement copy edz, and for DestroyHsObject, DestroyHqObject and DestroyHrObject, which forward to eio, eis and eiw.

The fix I prefer is to point callers at the helpers whose names say what they do, and drop the opaque stubs, rather than write a body for each stub in place. An iterator is valid when IteratorHasTarget says so. Its container comes from GetIteratorContainer, which reads the iterator's _Aux_cont record and returns the container through GetAuxContainer. I cast that result to std.ListBase* to reach mHead. A back step goes through GetStringNodePrevious, with casts between the ei and ListNodeHost node types. The string calls become GetStringPointer, AssignStringRef, ClearStringRef, StringRefsEqual and GetStringTableEntry. The set, map and compact hosts all end in DestroyListAllocatorHolder. That routine releases the owned aux record and then the container base, so one path serves all three. After that the placeholder struct types jl, jm, jn, ek and em have no users and can go. _Aux_cont gets an explicit 4-byte layout, so that sizeof works when I allocate records.

The allocators become plain raw allocations of _Count times the size of the element type, in the same form AllocateListNodeMemory uses. For edz I use the placement form of @new on _Ptr. I assign the string handle only when the slot returned is non-null, the way the node pointer copies guard their placement.

Some stubs here, esu, eta and FreeList, are real destructors, not dead code. They get bodies in the other partial file: the tree clears its nodes and releases its head, the list clears and disposes its map head, and FreeList deletes each owned StatMax before releasing the table. To avoid duplicate definitions across the partial class, I delete their throwing copies here. evx, ewc, euo, dzi, dtb, eua, dyf, GetEntryName and GetEntryValue no longer have callers, so they go as well. dtd becomes IteratorsEqual, which the const-iterator comparison in the other file now calls. I still need to search the project for any remaining reference to the deleted names and to the removed struct types.

Two edge cases matter. First, the iterator checks must keep their current order. IncrementIterator rejects an iterator already at the head before moving. DecrementIterator moves first and then rejects landing on the head. AdvanceIteratorChecked moves and then checks. An iterator with no container must still reach _invalid_parameter_noinfo before its container is read. Second, the destroy paths must not touch the aux record after it is released, because the container base is released last.

Tests should pin down that walking a list forward and backward visits every node, and that stepping past the end or back onto the head calls the invalid-parameter handler. They should check that the node allocators return blocks of _Count elements, that edz leaves the slot equal to the source string, and that InitD20Choice copies the rule's type string into mDescString. Finally, destroying set, map and compact hosts, and freeing a StatMax list, should finish without throwing.